The integration code no longer builds: in the method that walks each field's `campo.value`, several nested blocks declare their own local named `iValor`, and the compiler rejects them against the method's `iValor`. It needs to compile again with field parsing behaving exactly as before.

Inside the loop over the fields, one date branch declares a `long iValor` and parses `campo.value` into it to test `> 0`. Two other branches each declare an `int iValor` for the upload flag passed to `Article.ValidateFlagUpLoad` and the `"1"` comparison. C# forbids a nested local from reusing a name already in scope, so these inner declarations clash with what is presumably an `int iValor` at an enclosing level of the method. The other files being reworked at the same time change how `FuncionesComunes` is qualified and how an empty barcode prefix is stored, so they probably do not touch this clash.

The two int branches can simply assign the enclosing variable. The date branch cannot, because it needs a `long`, so I rename that local to `lValor`. Reusing the shared variable does not carry stale values between fields. `int.TryParse` always writes its out argument, setting 0 when parsing fails, and each branch parses before it reads. The `= 0` assignment stays but makes no difference. Tests should check that a flag of "1" and a positive numeric date behave the same as before.